The operational screen's clock timer never stops. Every time the page appears, another 1 ms timer starts calling currentDate, and none of them end when the page is left. Leaving the page should stop its timer, and returning should leave exactly one running. This matters because the stacked timers keep queuing work in the background.

Right now Start copies the current cancellation source into orig and starts a Device.StartTimer callback. That callback always returns true and never looks at orig. Stop swaps in an already-cancelled source with Interlocked.Exchange, but nothing reads it, so the timer outlives the page. Each OnAppearing that calls Start adds one more timer. The fix is to give every Start call its own fresh source, publish it into cancellation atomically, and have the callback return false once cancellation no longer refers to its own source. I compare references instead of checking IsCancellationRequested. That way a later Start also retires the previous timer, even without a Stop in between. I also add an OnDisappearing override that calls Stop.

The other pages with this timer pattern get the same treatment. A test should check that after Stop, or after a second Start, the earlier callback returns false on its next tick and only one timer is left running.